The sound-playing code in the TeltaBex namespace names the same thing in different ways. In the two methods that queue a recorded sound file, the path of a single file is called `text` in one branch and `soundLocation2` in the per-character branch. Neither name says what the variable holds, and the trailing "2" suggests a second, different value. This makes the playback logic harder to read and review. I want the local variables that hold a sound file path to have one clear, consistent name everywhere, with no change in behaviour.

Each of the two entry points builds a path with Path.Combine from this.soundFolder, a name and this.soundExtension. The first is gated on GlobalStatic.Ins.SoundType and the second on GlobalStatic.Ins.IotSoundType, and both pass when the type is 0 or GlobalMemory.IsSoundTypeSystem is false. If File.Exists finds the path, the method enqueues it on this.soundQueue and calls this.signal.Set(). In the whole-string branch the path variable is named `text`, which reads like the input being spoken rather than a file location. In the per-character loop it is `soundLocation2`, a numbered name with no matching `soundLocation` nearby in those lines. I want both to be `soundLocation`.

This is only a rename of locals. The two declarations sit in separate scopes, one in the whole-string block and one inside the loop body over `array`, so reusing the same name should not collide. I still need to check the enclosing method bodies for an existing `soundLocation` local or parameter in an outer scope, because C# rejects a nested local that shadows one. I am not pulling the repeated Combine/Exists/Enqueue pattern into a helper, even though the code invites it. That would touch control flow, and this change should be trivially reviewable as having no effect on behaviour.

Nothing else needs updating, since these are method-local names. The behaviour to keep is this: a single existing file is queued and signalled once, and per-character files are queued one by one with a single Set after the loop. Characters with no file are still skipped. A test can confirm that queue contents and signal counts match before and after for a name with a matching file and for a character string with some characters missing.